Filling a bookmark table crashes when one template row contains two bookmarks under the same name, such as "line_1" and "line_2". That row should repeat once per bookmark row with every bookmark filled. Separately, multi-paragraph fragments written into a run produce line breaks that Word does not recognise.

The fill code walks up from each matched bookmark to its enclosing row with `parentTableRow = parentTableRow.Parent`, then takes that row's `Parent` and climbs to the `Table`. When one row holds two bookmarks for the same table, processing the first probably replaces the template row with the repeated copies. The second bookmark is then still in the detached template, so the climb ends at null or at a row with no parent, and the code that follows dereferences it. The simplest fix is to skip such a bookmark with `continue` when `parentTableRow` or its `Parent` is null. Its row has already been handled, so nothing is lost. Deduplicating bookmarks up front would need more bookkeeping for the same result.

The break conversion writes `w:type="text-wrapping"`, but the schema value is `textWrapping`. A test should fill a two-cell row marked `line_1` and `line_2` with rows "a" and "b" and expect row texts "aa" and "bb".